The end-of-match stats panel sometimes shows an impossible time alive such as "0:60", because the seconds can round up to sixty. On systems whose locale uses a comma as the decimal separator, the big ranking number also displays with the wrong size. Both should display correctly.

Time alive is formatted by taking minutes with `Mathf.FloorToInt(TotalTimeAlive / 60f)` and seconds with `Mathf.RoundToInt(TotalTimeAlive % 60)`. The problem is that the seconds are rounded while the minutes are floored. A value like 59.7 seconds gives 0 minutes and 60 seconds, so the panel reads "0:60" instead of moving the minute on. Flooring the seconds keeps them in 0 to 59 and matches the minutes. It can show a time just under the true value, but it is consistent. I could round the total first and then split it, but flooring both parts is the smaller change.

The ranking number is built from interpolated rich-text `<size=…>` tags using `_largeText * 1.4f` and `_smallText * 1.4f`. Interpolation uses the current culture, so some locales produce a comma decimal separator that the tag probably cannot parse. Wrapping the whole string in `FormattableString.Invariant` fixes every float in one place, instead of adding a `ToString` call to each value.

Tests should check that about 59.6 seconds shows as "0:59". They should also check that under a comma-decimal culture the ranking text contains period-formatted sizes.